In AskDialog, the local helper that builds each dialog button is named `op`. That name says nothing about what the helper does, so a reader has to open its body to see that it creates a named button with a caption and the answer it returns. Give it a name that states its purpose. Behaviour must not change: same buttons, captions, focus, Enter/Escape handling and returned answers.

The AskDialog constructor declares a local function `op(name, caption, answer, right)`. It creates a Button with the given Name, a translated caption via Lang.T, MinWidth 118, MinHeight 30 and a right margin. It then wires the click so the answer comes back from ShowDialog. It is called three times. In the question case it builds AskCancel and AskYes; AskCancel gets IsCancel and Yes may get the tone class. In the single-button case it builds AskOk, which is both IsDefault and IsCancel. The name `op` hides all of this. I want a verb phrase, so I rename it to AddButton and update the three call sites.

The other options are inlining the three button constructions or pulling the helper out into a private method. Both spread the change beyond a name and make it easy to alter behaviour by accident. A pure rename keeps every argument, default and flag exactly as it is. This fits the wider cleanup, where other vague names such as the locals `off`, `start` and `patch` and the parameter `selected` also get descriptive names. No test should need to change. At most, an existing UI test could confirm that AskCancel, AskYes and AskOk still exist by Name and still return the same answers.